The preset and attenuator setup code picks each parameter's display title from the shared value-title table by bare numeric position (0, 1, 2 … 14). Nothing says which slot belongs to which parameter, so it is easy to grab the wrong title, and any reordering of the table silently mislabels fields. I want each lookup to say by name which parameter's title it wants, such as start frequency, pulse width or amplitude. The titles each field shows today must not change, only how clearly the code states which one it means.

Today `ATTDongleArray_Init` and `Para_Preset` build each `Value` with a title taken from `Value_Para_Title` by literal index. Start_Freq takes slot 0, Stop_Freq 1, Step_Freq 2, Scan_Points 3, Pulse_Period 4, Pulse_Width 5, Pulse_Number 6, Pulse_Delay 7, Amplitude 8, the 90 dB attenuator value 9, IQ_Step_Count 10, Freq_Cal 11, AMP_Cal 12, IQ_Amplitude_Shift 13 and IQ_Phase_Shift 14. The code works, but a reader has to count through the title table to check any line, and a wrong digit compiles and runs without complaint.

The cause is that the title table is addressed by position with no name attached to each slot. The fix is to index through a named enumeration, `ValueIndex`, cast to int at each use. That puts the meaning at the call site and keeps the existing array and `Value` constructor as they are. I could instead hard-code the title strings or add a dictionary keyed by name. Both would change how titles are stored and might drift from whatever else reads `Value_Para_Title`. An enum cast is the smallest step that leaves the data alone.

The key constraint is that each enum member's integer value must equal the slot the literal used before. Start_Freq must be 0, Stop_Freq 1, Freq_Scan_Step 2, Freq_Scan_Points 3, Pulse_Period 4, Pulse_Width 5, Delay_Time 7, Amplitude 8, ATT_90dB_Val 9, IQ_Step_Time 10, Freq_Cal 11, AMP_Cal 12, IQ_Amp 13 and IQ_Phase 14. If any member is declared out of order, or the enum omits a member for slot 6 without an explicit value, every later title shifts by one. So I want to confirm the enum's values by hand, ideally with explicit assignments.

Two names need a second look. The member used for `IQ_Step_Count` is called IQ_Step_Time, which reads as a time while the field is a count with no unit. I should check what the title string in slot 10 actually says, so the enum name matches the table rather than the field. Also, `Pulse_Number` still reads `Value_Para_Title[6]` by literal. That is not wrong, but it leaves one lookup in the old style. It deserves a follow-up once I confirm the enum has a member for that slot.

The switch titles from `Switch_Para_Title` and the unit arrays (`Freq_Unit`, `Time_Unit`, `Amp_Unit`, `dB_Unit`) stay indexed by number, as does everything else in these two methods. I am not touching those here. The initial values are also unchanged: 100 for the step, 10000 and 1000 for the pulse period and width, 255 for the unselected modes. Any other place in the project that indexes `Value_Para_Title` by number probably benefits from the same treatment, but that still needs a look before I claim consistency.

A test should pin down that behaviour is identical. After `Para_Preset` and `ATTDongleArray_Init` run, each field's title should equal the `Value_Para_Title` entry at the index it used before: Start_Freq at 0 through IQ_Phase_Shift at 14, plus the 90 dB attenuator at 9. A separate check that each relevant enum member casts to its expected integer would catch a reordering of the enum directly.